Several source files in the InformationSharing code carry many using directives for namespaces they no longer reference. The clutter makes the real dependencies hard to read and keeps assemblies looking coupled when they are not. Trim each file's usings down to what it actually uses, with no change in behavior.

In this file the header pulls in Prism.Runtime.AES.Security, LanveRel.InformationSourceManager.DataSets, Prism.Libraries.QuestionComposition.Drawing, LanveRel.InformationSharing.Views.UALFormulaEditorView and Prism.Runtime.AES.Core.Documents. I believe nothing in the body resolves a type through them. They are probably left over from earlier edits. Other files in the project have the same problem, so I am cleaning up their using blocks in the same pass. I am deleting only directives and not touching any code. The aliases, such as doc and dos_calc, stay as they are because they are still referenced.

The main risk is a type or extension method that quietly resolves through one of these namespaces. If one does, the build fails, or overload resolution could pick a different method. So I lean on the compiler's unused-using analysis rather than reading by eye. A full build with no new errors or warnings is the real check. The existing tests should still pass unchanged, which confirms that behavior has not moved.